Several local variable names in the threat feed code do not say what they hold. "readOnCycle" holds the published list sources that are read. "err" holds a source's last error. "ledgerEntries" is just an entry count. "error0" is an exception, named only so it does not clash with the outer "error" string. These names make the status and load code harder to read and review. I want the locals renamed so each one says what it holds, with no change to behaviour, output keys or log text. The same clean-up is going on across other files.

In the cycle that builds entries, the code picks either Sources or an empty array depending on this.Downloads and calls the result readOnCycle, then loops over it calling this.downloads.Read. The status builder keeps the relay or fetch error for each source in err and uses TryGetValue on snapshot.Entries into ledgerEntries, which feeds the "entries" key. The refresh path catches any exception, unless cancellation was requested, as error0, because error is already the outer string, and writes "load: " plus the exception's type name. None of these names is wrong, but each makes the reader stop and work out what it holds.

I am only renaming: readOnCycle becomes publishedSources, err becomes lastError (matching the "last_error" key it fills), ledgerEntries becomes entryCount, and error0 becomes exception. I considered renaming the outer error string so the catch variable could be plain "error", but that would touch more code than the catch block. The catch clause keeps its !token.IsCancellationRequested filter, so cancellation still propagates. The dictionary keys ("tier", "url", "state", "entries", "refreshed_utc", "last_error"), the state strings and the "load: " prefix all stay exactly as they are. I need to check that no new name shadows a field or another local in scope. "exception" and "lastError" are the likeliest to collide, and the build will show it.

No new test is needed. The existing tests of status output and load-failure logging should pass unchanged, and that is the proof the renames did not change behaviour. If such tests are missing, one that checks the "last_error" value and the "load: <TypeName>" message would guard against an accidental mix-up between the error variables.